When the Exchange check page is opened from the new check wizard, it does not show the check type's defaults. It only does that for its own environment value, `Configuration`. Other check pages each test a different environment name as well. All pages should agree on one meaning of "new check", so the wizard creates Exchange checks with correct defaults and an unset check id.

In its initializer the Exchange page casts the CRMI objects. It calls LoadInitialData(_CheckType) only when the environment equals CheckEnvironment.Configuration. Otherwise it loads the stored rule by id, and Save later uses that _CheckId. The other pages test AddDialog, EnvironmentAdd, CreateNew, GFI_MAX_RC, ceConfigMenu, ceSample, NewCheck and CheckCreate. Each of those means the same thing: a new check with defaults from the type. Probably the host passes only one of these values. So a page checking a different name falls into the edit branch with id 0. I'll switch every page to the single value CheckEnvironment.NewCheckWizzard, keeping its existing spelling. I won't add yet another alias.

I'll also update the comments, including the one on _CheckId, so they name the new check wizard. The enum and its host callers still need a look to confirm that NewCheckWizzard and PropertyPage are the values they pass. A test should create the check through the wizard with rb2000 selected and confirm VBParameter4 is stored as "2000". It should then reopen the check as a property page, see rb2000 checked, switch to rb2007, and confirm that Save rewrites VBParameter4 to "2007".